The internal daily actions email ("Ações diárias") only gives a single headline figure. The team cannot see which stores generated actions that day, or of what kinds. The email should add a per-store section that lists each store's name in capitals and its action counts by type. It should also add a total for each action type across all stores and an overall total of actions. Each send should also be saved as a temporary dispatch record tied to the platform's own store, so there is a trace of what went out.

The internal daily-actions template has only a header and the "%nome%: %total%" line, so nothing in the email can show per-store detail. The repository already returns the raw data through `IMotorDePontoRepository.AcoesDiarias(dia)`. Each `MotorDePontoAcaoDiariaViewModel` row holds a store `Id`, its `RazaoSocial`, an action `Tipo` and a `Total`. What is missing is grouping those rows and putting the result into the email. I still need to check how `EnviarRelatorioDiario` builds and sends the email today, and what it currently puts into `%nome%` and `%total%`.

My plan is to add a `%html%` placeholder at the end of the template, after the existing paragraph, and fill it with markup built in the points engine. One other template, "template-convite-comunidade.html", already uses `%html%`, so the mail layer already has a way to fill it. I will keep the headline as it is: `%nome%` becomes "LordaVio" and `%total%` becomes the number of distinct stores. I will group the rows by `Id` and write one block per store, showing the uppercased name in bold followed by one line per type. Then I will add one "Total de X" line per action type, summed across all stores, and a final "Total de ações" line. The send must also go through `IDisparoTemporarioResgateRepository.Adicionar`. It gets a `DisparoTemporarioPostgreSql` with `Tipo` 10 and `MembroPaiId` set to `Settings.LojaTesteId`, and its `Template` holds the serialized `SendDefaultModels`. That record is also where a test can read back the final body.

Some edge cases need care. Grouping must use the store `Id`, not the name, and each type must appear once per store, in the order the rows arrive. The per-type totals must combine the same type from different stores, for example 3 + 4 Compra. If a day has no rows, the email should still render cleanly, with zero stores and no blocks. Uppercasing happens only on the display name.

Two support pieces need the same update. The CDN template fixture needs the new `%html%` at the end of "template-report-acoes-diarias-interno.html", and the mail test that checks the loaded template body needs it too. The new test should use two stores, one of them with two action types. It should check four things: that the body starts with the header and "LordaVio: 2", that the LOJA AZUL block is correct, that the Compra total is 7, and that the overall total is 9. It should also pin the dispatch `Tipo` and `MembroPaiId`.